The graph wrapper class in the BranoRa namespace marshals its calls onto the UI thread in many methods: InvalidateGraph, SetGraphTitle, Redraw, AddCurve, AddVerticalLine, AddCurveSegment, RemoveCurveSegment, RemoveCurve and SetSize. Each of these keeps the delegate it builds in a local named "tvd". That name is unclear and means nothing in this context, so readers stop to wonder what it stands for. The goal is a plain, neutral local name that is the same in every method, with no change to behaviour. This keeps the repeated Invoke pattern easy to read and to copy.

Each of these methods opens with the same guard. It checks whether the ZedGraph control's Parent exists and reports InvokeRequired. In SetSize it checks ZedGraph itself, and in Redraw it checks Parent.InvokeRequired without the null check. When the guard is true, the method builds a delegate of its own type pointing back to itself and passes that delegate to Invoke, along with an object array of its arguments where it has any. The methods that return a value, AddVerticalLine and AddCurveSegment, cast the result of Invoke back to CurveItem or LineItem. Every one of these methods names that local delegate "tvd".

The name is unclear. Nothing in these methods explains it, and it does not describe what the variable holds. The local is short-lived: it is created and handed straight to Invoke. A short name that simply says "delegate" reads better and does not suggest a meaning that isn't there. I am choosing "d".

I considered dropping the local and passing the new delegate straight into Invoke. That would remove the name altogether. I am keeping the local because it keeps the lines short, especially in AddCurveSegment, which passes six arguments. It also keeps the edit a pure rename that can be checked at a glance.

I am not touching the guards themselves, even though Redraw skips the Parent null check that the others except SetSize have. Changing that would alter behaviour, and this task is only about naming. The same goes for the mutex use in RemoveCurveSegment and the argument arrays: they stay exactly as they are. Each method declares its own local in its own scope, so renaming all of them to "d" causes no clash. I still need to make sure no method already has a parameter or another local called "d" in the same scope, because that would fail to compile. Going by the parameter lists, which are curve, rescale_axis, name/x/color, name/points/color/symbol_type/IsY2Axis/YAxisIndex, and x/y/width/height, there is no conflict. I should confirm that against the full method bodies.

Nothing outside these methods refers to the local, so no other code needs to change. I should still search the file for any leftover "tvd" in methods I have not looked at yet, so the naming ends up consistent everywhere.

This is a behaviour-neutral rename, so building the project is the main check. If there are tests that call AddCurve, AddCurveSegment, or SetSize from a worker thread while a parent form exists, they should keep passing. The useful properties for such tests to pin down are these: the value returned through Invoke is still cast correctly, and the arguments still reach the method in the same order.